In boss_03_shot_03 and the other shot and effect classes, the capacity of the objectInstances array is a hand-typed number (510, 210, 110 and so on). It is meant to match each class's object limit, but nothing ties the two together. If someone changes the limit, the array can quietly end up the wrong size. Every class's instance buffer should always follow its own limit.

In boss_03_shot_03, InitialGameObjectCount is 500. MAX is written as the literal 500 + 10, and objectInstances is allocated with a separate literal, 510. All three numbers agree today, but only by coincidence. If someone raises InitialGameObjectCount, MAX stays behind and the instance buffer stays at 510, so the GPU copy could overrun or truncate. The same pattern repeats across many sibling classes, with literals of 210, 110, 810, 40, 11 and even 2 in the base class.

My fix is to define MAX as InitialGameObjectCount + 10 and size objectInstances with MAX. I prefer this over touching up the literals, because fixed literals would drift again. The sibling classes need the same edit. For the ones whose MAX definition I'm not touching, I still need to check that MAX exists in scope and still gives the intended size. A test should confirm that objectInstances.Length equals MAX, and that MAX equals InitialGameObjectCount + 10 for each class.